The shop model quietly hides missing pack configuration. A null pack array becomes an empty list, and packs without item types are skipped. A misconfigured shop then looks as if nothing is owned instead of failing. Broken or missing pack setup should show up as an error straight away.

Today `packConfigs` starts as an empty array. `SetPackConfigs` swaps a null argument for an empty array. The item-type lookup loop skips any pack whose `shopItemTypes` is null. Each of these fallbacks turns a configuration mistake into a normal-looking "not owned" answer, so the real cause is hard to trace. I could log a warning inside each fallback instead, but the model would still run in a bad state. I would rather drop the fallbacks, which matches the related changes in the configuration base and board loading.

After this, two cases throw. Calling the lookup before `SetPackConfigs` fails in the `foreach`. A pack with null `shopItemTypes` makes `Array.IndexOf` throw. `PackConfigs()` probably returns the field as it is, so its callers need a look because they may now get null. `ShallowCopy` no longer passes a null through either. A test should check that both bad cases throw and that a valid setup still gives the same results.